Three problems show up when building and cloning SELECT statements for SQL Server 2005. Setting Columns to null turns on SelectAll, but later code that reads Columns.Count then throws. Column lists with a suffix, such as ORDER BY with DESC, come out wrong: earlier columns get the suffix glued on with no space, or lose it when the next column is invalid. Cloning a select with references copies the HAVING clause with a plain clone, so its references are not remapped to the cloned elements. All three should produce correct, usable output.

The Columns setter sets SelectAll when given null but still stores null in the field. Anything that later reads Columns.Count, including callers that check Count before calling ColumnBuilder, then fails. I'll keep the SelectAll behaviour and store an empty ElementCollection instead of null. Then a null assignment means "select all" with zero explicit columns, and Count-guarded code does not throw. Rejecting null instead would break callers that already use it to request SelectAll.

ColumnBuilder gives the last item its suffix after a space. For earlier items it attaches the suffix to the separator, appending columnSuffix + ", " only when the next item is valid and Helpers.HasValidColumn passes. That has two faults. There is no space, so an item plus "DESC" runs together. And the suffix depends on the next item being valid, so a valid column followed by an invalid one loses its suffix. The suffix belongs to the item, so each valid non-last item should get " " + suffix when the suffix is non-empty, matching the last-item branch. The separator becomes just ", " under the same condition as before. The example "a DESC, b DESC" should now hold. An empty suffix must not add a trailing space. A test should cover suffixed and unsuffixed lists, and a list with an invalid column in the middle, to check the separators and suffixes.

In the references-aware clone, the other members use the reference mapping, but Having goes through ICloneable.Clone(). That leaves any references in the HAVING clause pointing at the original elements. I'll switch it to Having.ReferencesClone(referencesList, index). A test should clone a select whose HAVING refers to a column and check that it points at the cloned element.